Saving or editing a site after the session has expired crashes the page instead of sending the user back to the login screen. A site can also be deleted just by opening a link. Deleting should need a deliberate form submission, and expired sessions should lead to login.

AddSite and EditSite go straight into their try blocks. They probably call Session["Designation"].ToString() there, the way the device, rate, tax and inventory actions do, so a null session throws before any check can redirect. I'll put a one-line null check on Session["Designation"] at the top of each action that returns RedirectToAction("LogIn", "UserLogin"). That matches what the method already does for users who fail the role check, and it is less noisy than wrapping every ToString call.

DeleteSite is an HttpGet action, so following any link or URL removes a site. I'll make it HttpPost and add ValidateAntiForgeryToken. Its existing session test, which uses OR across several keys, stays as it is. The views that render delete links will need to become small forms that post with an anti-forgery token, and any script that calls them needs a look. Tests should cover three cases: a GET to DeleteSite is rejected, a POST without a token fails, and AddSite or EditSite with an empty session redirects to login.